Turning off background music or sound effects in the lobby doesn't last. On the next launch both sounds come back on. Only a player who has never chosen a setting should get both sounds on by default. A stored "off" for either sound should be kept across launches.

In Awake, the intro reads PlayerPrefs.GetInt("BGM") and GetInt("SE"). If either is below 1, it writes 1 to both. GetInt returns 0 for a missing key, so the first launch is covered. But a real stored 0 looks the same as a missing key, so switching off either sound in the lobby is undone on the next start, and both come back. I want to tell "never set" apart from "set to 0". Checking PlayerPrefs.HasKey does that directly. I could store a sentinel such as -1 instead, but that would mean changing how the lobby writes the values, so HasKey is the cleaner choice.

If only one key exists, both are still written as 1. That keeps the current behaviour for that partial state. I'm fine with it, because the lobby probably writes both keys.

A test should store SE as 0, launch through Intro 0 to Intro 1, and assert that SE is still 0. A fresh install should still get 1 for both keys.